The shared framework's root namespace has been renamed from Fenlelix.Framework to Lada.Framework. This file, a KPI-related service, still imports the old namespaces, so it no longer compiles against the framework. It needs to reference the new namespaces so the backend builds again.

Right now this file imports Fenlelix.Framework.Data.Domains.Kpi, Fenlelix.Framework.Data.Enums, Fenlelix.Framework.Data.Repositories, Fenlelix.Framework.Infrastructures and Fenlelix.Framework.DTO. It also uses Soldevel DTO namespaces, EF Core and Newtonsoft.Json, and those are unaffected. The framework now lives under Lada.Framework with the same sub-namespace layout, so I only swap the root prefix. The KPI domain types, repositories, enums and result DTOs should resolve as before.

I could add a global using or an alias instead, but that hides the rename and gets in the way of a clean sweep. Other services and controllers are being updated the same way, so explicit usings keep things consistent. I still need to check the body of this file for fully qualified Fenlelix.Framework references. The fuel refill service and the driver evaluation controller have inline qualifications like that. Then a full solution build should turn up no remaining Fenlelix references.